The view model's PageList property always reads as empty after pages load, even though the window does receive and show the finished pages. Anything reading PageList should see the same pages the window gets, so callers can rely on it.

Today LoadPages builds a local List<OSPageModel>, called pageList, which shadows the field of the same name. It fills that list from the incoming PageModel list and hands it to playOpusSetWindow.ShowPages. The ObservableCollection field behind PageList is created once at construction and never touched, so PageList stays empty no matter what loads. The fix is to set the field from the finished local list right before ShowPages. That puts both in the same order and keeps the existing null and empty paths working: when list is null or no page is finished, the field becomes an empty collection.

I am assigning a new ObservableCollection instead of clearing and refilling the existing one. That is the smallest change, but it replaces the instance. Anything that already holds or binds to the old collection probably will not see the new one unless PageList raises a property-change notification, and that still needs a look. The doc comments on the field and in LoadPages also need updating. A test should load a mix of pages and check two things. First, PageList holds exactly the pages passed to ShowPages, in the same order. Second, PageList is empty after loading null.